The porter's "consult timetable" wizard has a timetable step that cannot show anything useful yet. After a user is picked, the step should list that user's lessons and activities for the current week of the active school year. Each entry should show its day, start and end times, subject and room. When the user has nothing scheduled, the step should show the usual "no records" message. Porters need this to tell where a student or teacher should be.

The grids controller has endpoints like NoFilter that serve partials to the wizards, but nothing returns one user's timetable. The users' portal already builds timetables. It reads lessons through DOHorario.GetByUtilizadorDataBetweenDates between the active year's start and end, adds the activities from GetHorarioFromAtiviades, and passes everything through HorarioController.ConstroiHorario to get view models carrying rooms. Rather than write a second query, I'll call the same pieces so both screens agree. The new action takes the userId and returns a partial holding a list of HorarioViewModel.

Edge cases: the user may not be found, there may be no active year, or the year may lack Inicio or Fim. In each of those cases I return the partial with an empty list, which should render the "no records" text. ConstroiHorario probably gives both recurring entries and dated ones. I keep the entries with a RecurrenceRule and the dated ones that fall in this week, Monday through Sunday. The Monday offset comes from DayOfWeek shifted by 6 mod 7. I sort Monday first, then by time of day. The wizard's Index must reference the new action's URL, and a _HorarioUtilizador view is needed. A test should check, for a user with a Wednesday 9:00–10:30 lesson in a room, that the page shows "quarta-feira", both times, the subject and the room, and that a user without lessons gets the empty message.